RestoreForIdentifier reads and may reload the shared saved-state map without holding the save lock. A background save running at the same moment can change that map and corrupt or race the restore. Restoring should be properly synchronized with saving.

Today RestoreForIdentifier checks whether _data is empty and, if it is, calls PullDataFromPreferences. It then returns null when _data is null, or calls TryGetValue on it. None of this holds _lockSave, and the existing comment already says the read can overlap a background save that is changing _data. A Dictionary is not safe for a read running alongside a write. The reload from preferences can also race with a save and replace or fill the map in the middle of that save.

I'll take _lockSave around the whole stretch: the emptiness check, the reload, the null check and the lookup. Locking only the TryGetValue would leave the reload racing. The early return of null inside the lock is fine because the lock is released on return. The Task.Run that follows stays outside the lock. I still need to check that PullDataFromPreferences and anything the Task.Run calls do not take _lockSave in a way that could deadlock. C# locks are reentrant on the same thread, so a nested acquire is fine. A test should run restores at the same time as saves and check there are no exceptions and that lookups stay consistent.